The model code reaches the object factory through several different qualified names: EasyPay.Core.ObjectFactory, Factory.ObjectFactory and Model.ObjectFactory. DAO creation should go through one consistently named factory, so the models build, and read, the same way wherever a DAO is made.

In the LoadingGroupLevel case, the code creates a separate group-level DAO through EasyPay.Core.ObjectFactory.CreateObject(Core.DaoObjects.GroupLevel). It then calls SelectData on that DAO with Hash and sets ResultType to Success. Other models do the same job through Factory.ObjectFactory or Model.ObjectFactory. Since the factory is being brought under one name, this fully qualified path is probably the one that stops resolving or points somewhere stale. The fix is to call the plain ObjectFactory that resolves from inside EasyPay.Model, the same call the other models are switching to. I'm keeping Core.DaoObjects.GroupLevel as the key because only the factory reference moves.

I still need to check that the unqualified ObjectFactory resolves to the intended class in this file and not to something else, since no using directive changes here. Behaviour stays the same. A test should confirm that LoadingGroupLevel still gets a group-level DAO and fills DataSource from SelectData.